Several bugs in the building and crafting logic need fixing. The build cursor is reset to the centre of the monitor rather than the centre of the game window, so it lands in the wrong place when the game runs windowed or below native resolution. The creation VFX sometimes fails to appear when a build finishes. Crafting with a stackable ingredient only takes from the first owned stack even when that stack is too small. Pulling several units of a non-stackable item from a storage stops too early. Required quantities should be fully consumed, and visuals should line up with what the player sees.

ResetMousePixel centres _buildPosPixelCoord using Screen.currentResolution, which is the display's resolution and not the game view's. In a window, or at a lower resolution than the monitor, that point is off-centre or even outside the view. Screen.width and Screen.height give the render surface, which is what the build cursor lives in. In the creation path, CreationFinishSpawnProcess runs before the VFX call that reads creationPreVizSelected. The finish step probably tears down or clears the preview, so the null check fails or the position is stale. I'll fire the VFX first and finish the spawn afterwards. That ordering still needs a look, to be sure nothing in the finish step is needed before the VFX.

The stackable removal computes what is left using the full itemQty. It deletes from one stack, assigns itemRemoved rather than adding to it, and then breaks unconditionally. When the quantity is spread across stacks, only the first stack pays. I'll compute the outstanding amount as itemQty minus itemRemoved. From each stack I'll take either the whole stack or just that remainder, add it to itemRemoved, and break only once itemRemoved reaches itemQty.

In the storage branch, the check compares the loop index j + 1 against qtyLeft, mixing an index with a count, and qtyLeft is not decremented after each online removal. I'll decrement qtyLeft per removed unit. While units remain, I'll step j back so the same storage is searched again before moving on. I must confirm that searching a storage that no longer holds the item lets the loop advance, or this could spin forever. Tests should cover a stackable requirement split across two stacks, a non-stackable requirement of several units in one storage, and the cursor centre in a window smaller than the display.